This model code no longer builds against the current shared utility APIs. The copy-message type enum member used to pick the log level has a different name now, and the wait dialog's singleton is now obtained by a call rather than a property. The file needs to compile again without any change in behaviour.

The dataset copy path maps a copy message's type to a log level. Warning maps to LogLevel.Warning, the informational type maps to LogLevel.Debug, and everything else maps to LogLevel.Error. The code still refers to CopyMessageTypes.Info, but the enum member is now called Information. I'm renaming the reference so the mapping stays the same. A test should check that an informational copy message for a name that isn't hidden is still logged at Debug level, and that other unrecognized types still fall through to Error.

AddDataset passes a factory lambda for the wait form to DialogUtils.RunWithDialogIfNeeded, along with a 5000 ms threshold. FrmWait.Instance is now a method, so the lambda has to invoke it instead of reading a property. The lambda stays lazy, so the form is still only created when the dialog is actually needed. Other call sites of FrmWait.Instance across the project probably need the same adjustment and still need a look.